When a self-serve form is submitted with attachments, the outcome is wrong in two ways. If the server does not accept the upload, its error text is read as if it were a normal reply. If the server replies without the "^flag" part, the submission ends in an exception. A rejected upload should show the failure alert and keep the selected files so the user can try again. A reply without a flag should count as success, as it already does for submissions without files.

Right now the task blocks on UploadFileAsync(...).Result and then goes straight to splitting response.Message on '^'. It never looks at response.StatusCode. An upload the server refused therefore gets the same parsing as a real reply, and its error message can end up as ShowMessage. After that, the code reads keywords.GetValue(1) with no length check. Any reply without '^' throws IndexOutOfRange, which the catch below handles. So a plain "Saved" reply from a successful upload is treated as a failure, even though the request without files treats it as success.

I'll add a check right after the upload: if StatusCode is not HttpStatusCode.OK, notify CustomTaskStatus.Failed and return before any parsing. Result.Data then stays unset, and the observer probably leaves the attachments in place for another try. That still needs a look, because I want to be sure the files are only cleared on success. Next, I'll guard the flag read with keywords.Length == 2 and default IsSuccess to 1, matching the no-files path. Only the first character of the flag is still parsed. A test should fail an upload and then assert two things: the ServerReturnedFailedIssue alert appears, and FileCollection still holds the picked file.